The shared progress bar makes a team grind through the opponent's whole fill before its own part grows, so a team that is ahead holds a long buffer and the comeback feels slow. Instead, a team's progress should grow right away and push the opponent's fill back only as far as needed so that the two fills never exceed the full bar.

Right now `Increase` first takes as much of `delta` as it can from `other`. Only whatever is left goes into `own`, which is capped at 100. So until the opponent's fill is drained, the increasing team gains nothing. That drain-first rule is the cause of the sluggish feel. I could tweak the drain ratio, for example draining half and filling half, but that still adds a magic split. The cleaner rule is to add `delta` to `own`, cap it at 100, and then clamp `other` to at most 100 minus `own`. The two fills then meet at a shared boundary, and `other` shrinks only when the bar is actually full.

Edge cases: at `own` 100, `other` drops to 0. When both are small, nothing is drained. A negative or zero delta needs a check on how callers use it. The header comment needs rewording. A test should pin down that the own side grows by the full delta, that `other` is reduced only by the overflow, and that Filled still fires at 100.